The SCPI parser accepts a unit suffix that does not match the parameter's own unit. An amplitude setting set with a time or frequency suffix is silently scaled and applied. A mismatched suffix should be refused, so that a wrong command fails and does not set a nonsense value.

Right now AmplitudeParameter's InternalUnit is a plain auto-property, and its SAQuantityDataElement has no unit attached. So when QuantityParameter parses an argument, it has no way to know whether "10 MS" or "-20 dBm" fits the setting. It picks the multiplier from whatever suffix appears. I am giving the data element a Unit string and making the parser check the suffix against it. For amplitude, the expected unit depends on InternalUnit: Volts takes "V" and anything else takes "DBM". So I turn InternalUnit into a property backed by a field, and its setter keeps DataElement.Unit in step.

The constructor already assigns InternalUnit = dBm, so the unit is set from the start. I prefer this to a fixed initializer, which would go stale once the unit changes to volts. TimeFreqParameter gets the same treatment with HZ and S. The fixed-unit parameters (time, frequency, impedance, relative amplitude) just set Unit once. A test should check that "5 V" is accepted while the setting holds volts. It should also check that "5 V" is refused while the setting holds dBm, and that "1 GHZ" is refused on an amplitude setting.